Several names in the system-management code say the wrong thing, which makes it hard to read and easy to misuse. The error-dictionary insert and update methods take a standard-text parameter spelled with odd mixed casing. A public method that deletes a node is named as if it dealt with dates. Nearby, a method that clears catalog read/write rows has the same "Date" mix-up, and a few locals carry vague or wrong names. I want names that match what each piece does, so that callers and reviewers are not misled. The behaviour and the SQL that is sent must stay exactly the same.

Today `InsertEmrErrorDict` and `UpdateEmrErrorDict` take a parameter named `strStAndArd`. It feeds the ERROR_STANDARD column in both the insert and the update statement, and the XML doc comments repeat the odd casing. Under the "DeleteDate" region there is a public static `DeleteDate(string strCode)`. Its summary says it deletes a node (删除节点), so "Date" is almost certainly a slip for "Data". The same slip turns up in the BLL, where `EmrCatalogReadWriteDate` runs a delete against emr_catalog_read_write for a catalog code. The UI calls it to clear rows before it writes new ones.

None of this is a functional bug. The cost is in reading. A name like `DeleteDate` makes a caller think a date is involved, and `EmrCatalogReadWriteDate` hides the fact that it is destructive. So the fix is a pure rename. The parameter becomes `strStandard`, matching the column. `DeleteDate` and its region become `DeleteData`. The BLL delete becomes `EmrCatalogReadWriteDelete`. While I'm in there, I'll also give the locals clearer names. `dr` holds a DataTable, not a row, so it becomes `dtFile`, and its loop row becomes `drFile`. In the catalog save loop, `textname` holds the button id from column 1's Tag, which the comment there describes, so it becomes `functionId`.

I could keep the old method names as thin wrappers marked obsolete and forward them to the new ones. That would be kinder to outside consumers. As far as I can tell, these are static helpers called from inside the project, so a clean rename with every call site updated is simpler, and it avoids leaving the misleading names around. The caller of `EmrCatalogReadWriteDate` in the catalog save handler gets updated alongside. I still need to search the whole solution for every caller of `DeleteDate` and fix it too. Web-service or reflection-based references would not show up as compile errors, so those are worth a quick look as well.

There is one edge case in renaming a C# parameter. Any caller that passes it as a named argument (`strStAndArd: ...`) would stop compiling. That is worth a search, though such a caller would be caught at build time anyway. Everything else must stay byte-for-byte the same. That covers the SQL text and its column order, the `SafeSql` and `.Trim()` wrapping, and the WHERE clause built from `strTypey` and `strCodey`. The same goes for the `dtFile.Dispose()` in the finally block and the try/catch that skips a row with a null Tag.

For verification, the main check is that the build succeeds with no leftover references to the old names. Beyond that, a test should pin down that the insert and update methods still produce the same SQL for given inputs, and that the standard value still lands in ERROR_STANDARD. It should also confirm that `DeleteData` and the renamed catalog delete still remove the same rows the old methods did.